The ToXml methods across the generated GeneXus.Programs classes all do the same thing: serialize the object into a memory stream, rewind it, and read it back as a string. Yet each one names its locals differently, for example ms, memStream or memoryStream for the stream, wSettings for the settings and xmlWriter for the writer. The methods should use one consistent set of names so they read alike and are easier to compare and maintain, with no change in behavior or output.

This ToXml builds an XmlSerializer for the runtime type and namespace, writes into a MemoryStream named ms through an XmlWriter named xmlWriter. That writer is configured by XmlWriterSettings named wSettings, whose OmitXmlDeclaration is the negation of includeHeader. The method maps the empty prefix to sNameSpace, serializes, seeks back to the start, reads the whole stream with a StreamReader, closes the stream and returns the text. The sibling ToXml methods follow the same steps under other local names. That is the only reason for this work: the same logic reads as different code from class to class.

I settle on stream, settings and writer and rename only those three locals, leaving the serializer, namespaces, reader and result names alone so the change stays narrow. Some siblings build the settings inline and so have no settings local; only the stream and writer renames apply there. Every use must be updated, including the XmlWriter.Create arguments, the Serialize call, the Seek, the StreamReader constructor and the Close. Otherwise the build fails. The comments refer to the stream and includeHeader by concept, not by the old names, so they can stay as they are. The other files with the same pattern need the same treatment. A test should confirm that ToXml output is unchanged, with and without the header, and that the namespace comes out as a default, unprefixed namespace.